The serial port wrapper cannot actually be used. There is no way to open a port, so no handle is ever obtained and nothing is ever read. The `DataReceived` event is never raised, and `DiscardInBuffer` does nothing. Also, `Close` does not mark the port as closed afterwards.

Callers need to:
- open a port by name, and get an `IOException` when the port cannot be opened;
- receive `DataReceived` when characters arrive;
- discard pending input from inside that handler;
- close the port cleanly so that `IsOpen` reports false and the same object can be opened again.

Right now `SerialPortC` only knows how to tear things down. `Close` throws `InvalidOperationException` if `isOpen` is false. Otherwise it frees the unmanaged `ov` block and zeroes it, drops `thread`, and calls `CloseHandle` on `hCom`, resetting it to -1. Nothing ever sets `isOpen`, though, not true on open and not false on close. `listenerStart` is empty and `listenerStop` only nulls `thread`. So the fields for a background listener (`ovHandle`, `threadEnd`, `thread`) exist but nothing drives them. I assume `ovHandle` and `threadEnd` are event handles created in the constructor, but I should confirm that before relying on them.

I need an `Open` method that does the following in order:
- Call `CreateFileW` on the port name with read/write access, no sharing, `OPEN_EXISTING` and `FILE_FLAG_OVERLAPPED`.
- Throw `IOException` if the handle comes back as -1.
- Set the comm mask to `EV_RXCHAR`.
- Build a `NativeOverlapped` whose `EventHandle` is `ovHandle`, and marshal it into unmanaged memory as `ov`, since an overlapped `WaitCommEvent` needs a pointer that stays put.
- Set `isOpen` and start the listener.

The listener thread loops. Each pass it issues `WaitCommEvent` on `ov`, then waits on both `ovHandle` and `threadEnd`. If the wait returns anything other than index 0, it exits; otherwise it raises `DataReceived` and loops. Waiting on two handles gives me a clean way to wake the thread on shutdown. The alternatives are closing the handle underneath it or abandoning it the way `Close` does today by just nulling `thread`.

Abandoning the thread is the real danger here. The listener reads through `ov`, so `Close` must stop the listener before freeing that memory. `listenerStop` therefore signals `threadEnd`, joins the thread, and only then nulls it. `Close` calls it first and frees `ov` afterwards. The comment about freeing once and zeroing no longer explains the ordering, so I'll replace it with one saying the listener uses `ov`. At the end `Close` sets `isOpen` to false. That makes a second `Close` throw through the existing guard, which matches "closing a port that is not open throws". The old note about a repeated `Close` skipping `CloseHandle` stops being the main protection, so I'll trim it.

Reopening brings up an edge case. `threadEnd` stays signalled after a `Close`, so a second `Open` would start a listener that exits at once. `listenerStart` must reset `threadEnd` before starting the new thread.

`DiscardInBuffer` becomes a `PurgeComm` with `PURGE_RXCLEAR`. Handlers typically call it from inside `DataReceived`, which runs on the listener thread. After a purge the next `WaitCommEvent` should block until new data arrives, so one burst of input should yield one event rather than a stream of them. The new P/Invoke declarations go into `NativeMethods` next to `CloseHandle`: `CreateFileW`, `SetCommMask`, `WaitCommEvent`, `WaitForMultipleObjects`, `SetEvent`, `ResetEvent` and `PurgeComm`. The constants live as private consts on the class. I'm ignoring the return value of `WaitCommEvent`. That probably deserves a look later for the case where it fails outright rather than pending.

The tests should pin down two behaviours:
- On a missing port name, `Open` throws `IOException`, and a following `Close` still throws `InvalidOperationException` because the port never became open.
- Open, close, then open again, write a short string to the port, and check that `DataReceived` fires exactly once when the handler discards. After the final `Close`, `IsOpen` should be false.

The second test exercises the `threadEnd` reset, the stop-before-free ordering and the purge in one run. A small console script that opens a port given on the command line, prints on each event and closes on Enter would make manual checking against real hardware easy.